The site's event links now use https, so tapping a get-app or enter-event link no longer does anything. The app opens but ignores the event code in the link. Both a cold launch and a link arriving while the app is running should join the event again.

There are two places that handle an incoming link: the launch path after LoadBroadcast, and the handler that receives a later intent. Both check whether Intent.DataString contains the site's get-app or enter-event prefix written with the http scheme. An https URL does not contain the substring "http://", because the "s" sits before the colon. So every https link fails the check and we never reach the LastPathSegment extraction that pulls out the event code.

I could rewrite both checks to compare Intent.Data's host and path segments, which would ignore the scheme. But the links are now published only as https. Changing the scheme in both string checks keeps the two handlers identical and leaves the get-app segment exclusion as it is. As a result, old http links will stop matching. The manifest's intent filters probably also declare the scheme, so they still need a look. A test should deliver a view intent for an https enter-event link with a code and assert that the event is joined.